Screens built in code need two things that today take repeated boilerplate: binding a control property to a path on its DataContext, with a chosen mode and update trigger, and getting the input-limit settings for a limit ID, such as the password limit, from the control-helper side. Without shared helpers, each view wires these up differently. They should be one-line calls that read the same everywhere.

The static helper class in the AcWpfControl namespace already holds message-box openers. It has nothing for bindings, and input-limit settings come from Utility.CreateInputLimit in AcCommon. New code-built controls, such as the filter control and the password box that takes an InputLimitSettings, probably need both. Each call site would otherwise build a Binding, set Mode and UpdateSourceTrigger, and call SetBinding by hand.

I'll add a FrameworkElement extension called SetBindControl that takes the target DependencyProperty and a path relative to DataContext, such as "WordModel.BtnOk". Mode defaults to OneWay and the trigger to Default, so simple label bindings stay short and TwoWay or PropertyChanged stays available when needed. It sets no Source, so the binding follows whatever DataContext the element inherits. I'll also add CreateInputLimit(int), which just forwards to Utility.CreateInputLimit. Views can then reach it from this class, and the limit logic stays in one place. The comment notes that 15 means password, going by the INPUTLIMIT_ID values. That needs a check against Utility before I rely on it. System.Windows.Data has to be imported. A test should confirm that the binding gets the given mode and trigger and resolves the path against DataContext, and that CreateInputLimit returns the same settings as Utility.